Saving and reloading during a VIP guest task gives the wrong result. When a random-task game is reloaded, the player gets a different task from the one they had, and their saved progress lands on it. After a VIP task is finished, the save still holds that task's progress, so the next load shows a task that is already complete. A restored task that is already complete also closes silently, without the finish bubble. The reload should bring back exactly the saved task and progress. A finished task should leave no progress behind.

When the load code sees a TaskCounter other than -1, it rebuilds the task through GetVipTask. It does this before _isRandomTasks is assigned from data.IsRandomTasks, so GetVipTask reads a stale random flag. GetVipTask also moves the random index forward. That means even with the flag right, it hands back the task after the one that was saved. I assign the flag first. Then, when random tasks are on, LastVipRndTask is not -1, and VipRandomTasks is not empty, I step LastVipRndTask back by one, wrapping modulo the count, so the advance inside GetVipTask lands on the saved task again. I prefer this to adding a non-advancing path through GetVipTask, because GetVipTask then stays the only place that picks tasks.

In the finish path, _vipTask is only cleared after the save and AfterTaskDone, so the save writes the counter of a completed task. I move the clear to before the save so TaskCounter is stored as -1. The old comment said AfterTaskDone still reads _vipTask, so I still need to check that it copes with null there. In the ship coroutine, a restored task that is already complete now goes through WaitAndFinishTask rather than straight to AfterTaskDone, so the player sees the finish bubble and probably gets the reward. I also reset _isStartedVipShip to false on each visit that gets past the early yield break, so a leftover value doesn't carry over.

The existing finish test should check that TaskCounter is -1 after completion, next to CurrentTask being 1. A reload test for random tasks should confirm that the same task comes back with its counter, including when the saved index is 0 and the step back wraps.